Closing the Excel export can throw if the Excel process has already exited after Quit, for example when the window handle no longer leads to a live process. When that happens, shutdown aborts before the workbook and application fields are cleared. Closing should finish quietly and always reset that state.

Right now, after Quit, the code reads FExcelApplication.Hwnd and passes it to Win32.GetWindowThreadProcessId to get a process id. It then calls Process.GetProcessById(TmepID).Kill(). If Excel has already gone away, or is shutting down, these calls can fail. GetProcessById throws when no such process exists, Kill can throw on a process that is exiting, and reading Hwnd over COM may fail too. Any of these exceptions skips the lines that set FWorkBook and the other fields to null. The guard that makes a second call do nothing depends on FExcelApplication being null, so that guard breaks as well.

I'll put the lookup and the kill together in a try block and ignore any exception. The whole aim of this step is to make sure the process ends, so if it is already gone there is nothing to report. The field clearing stays after the try block, so it always runs. A test should mock or simulate a process that has already exited, then check that close does not throw, that the fields end up null, and that a second close does nothing.